The document kinds and source syntaxes are being merged into one script kind (DocumentKind.Script) and one code syntax (SourceSyntax.Code) across the analyzer and language service. The unused-code checks still test for the old names: unused functions, locals in pages, exported top-level constants, removable declarations and the parameter-removal quick fix. They need to follow the merged names so that script files keep getting these diagnostics and fixes, and so that pages and other syntaxes keep their current special handling.

Several branches in the unused-symbol analysis depend on what kind of document this is. CheckUnusedFunctions returns an empty set unless Kind is the code kind. The unused-local pass skips locals outside a `fn` when the document is not code. Top-level `const` symbols in a code document are deferred until project uses are known. The removability test accepts a `do` element only under the JavaScript syntax. The parameter quick fix deletes only the parameter text under that syntax, and otherwise deletes the whole attribute together with the blanks before it. Other parts of the analyzer and the completion and hover code now compare against DocumentKind.Script and SourceSyntax.Code, so the old names here probably no longer exist or no longer mean the same thing.

The change is a straight substitution. Code becomes Script and Javascript becomes Code, and every condition keeps its shape and direction. I don't want to rework the checks at the same time. The page rule (a local exists only inside a `fn`) should keep applying to every non-script document. The deferral of exported constants should still apply only when the const's parent is the root. Everything outside the renamed names, including the guard that a `let $a, $b` with two declaration spans is not removable, stays as it is.

Tests should cover each of these branches. An unused function is reported in a script file and ignored in other kinds. An unused top-level const in a script is held back unless the check is project-wide. A `do` declaration counts as removable in code syntax. The quick fix for an only parameter removes just its text in code syntax and the attribute plus its leading blanks elsewhere. I also need to check that no other call sites in this analyzer still use the retired names.